When outlets are added to or taken off a set of delivery quotes, a failed server lookup of a quote's current outlet list goes unnoticed. In the add handler, a failed lookup silently replaces the quote's list with only the picked outlets. In the other handler, a failed lookup shows the error once per quote, keeps going, and marks each quote as loaded with a blank list. Adding outlets to a list that is already loaded also duplicates outlets that are already on it. A failed lookup should stop the operation with one message and leave the quote data alone. Outlet lists should never hold duplicates. The picker dialog should also be released when the operation ends.

Both handlers follow the same pattern. They open the outlet picker (frmSendSite), then walk the selected quotes. For each quote whose outlet row has not been loaded yet, they call HttpHelper.TransData with qryT_FINANCE_DISAREA to fetch the current list. They then merge or strip the picked outlets, copy the result into quoRow["QDR_RELATIONSITE"], and set ISLOAD to 1. The add handler checks the result only with `ds.IsTranOK() && ds.GetRowCount() > 0`, so a transport failure and an empty result end up in the same else branch. That branch writes userSite into DISPSITENAME as if the quote had no outlets, and the user's existing list is quietly lost. The second handler checks the result with the same combined condition, so its failures also fall through. Its catch shows "访问服务器失败" and carries on, so the message appears once for each quote and the blank list is still copied to the quote with ISLOAD set.

I want a failed transaction to be told apart from an empty one. Right after TransData, in both handlers, I'll test `!ds.IsTranOK()`, show the message once, and return. An empty result then keeps its current meaning. The later combined condition becomes partly redundant, but I'll leave it alone because it is harmless. In the second handler the catch also has to return, so an exception from building or sending the request behaves like the add handler. Returning mid-loop still leaves the quotes processed earlier with their new lists. I accept that, because the alternative is to stage every change and roll back, and that is a bigger rework than this bug calls for. The comments that describe the old fall-through need updating so they don't mislead.

The second bug is in the add handler's already-loaded branch. It trims the trailing ';' and appends userSite, so any outlet that is already on the list gets added again. Instead, I'll normalise the existing value to end with exactly one ';', then go through frmSendSite.dtDisp and append each DESTINATION_NAME only if it is not already there. The membership check has to be delimiter-bounded, searching for ";name;" in ";" plus the list, so one outlet name that is a substring of another doesn't count as present. The extra leading ';' covers an old value that lacks its own leading separator. An empty old value becomes ";", so the first appended name produces ";A;", which matches the stored format. Because each accepted name is appended before the next check, duplicates within the picked set itself are also removed. This branch no longer uses userSite; that string is probably built from the same dtDisp rows, so the outcome should match apart from the duplicates.

The picker is shown modally and never disposed, so every use leaks a form. I'll dispose it after the quote loop in both handlers and also before each early return. That covers the new IsTranOK returns and the catch returns. dtDisp is read inside the loop, so disposal must not happen before the loop ends. Any other early exit between showing the dialog and the end of the handler, such as the user cancelling, still needs a look so it doesn't skip the Dispose.

Edge cases I'm watching: a DESTINATION_NAME that is empty would be checked as ";;". It probably matches nothing sensible, but it could be appended as an empty entry, so the picker's data is worth checking. An outlet list that contains the separator inside a name would break the bounded check. That is not new, but it is worth noting.

Tests should pin down four things. First, a failed qryT_FINANCE_DISAREA call shows the message exactly once, leaves that quote's QDR_RELATIONSITE unchanged, and does not set its ISLOAD. Second, a successful call with no rows still makes the list equal to the picked outlets. Third, adding outlets that are already on a loaded list leaves each name exactly once with single separators. Fourth, in every path the picker form ends up disposed.